The test project is getting new test classes for terminal selection and for the background payment queue, and they need fake orders and payment items. Today the only fakes are private nested classes inside the payment-result test file, so no other test can use them. Each new test would have to write its own copy of the same IOrder and IPaymentItem fakes. The goal is one shared set of test fakes that any test class in the project can use.

At present the results-provider test file defines two private sealed nested classes, Order and Payment. They implement IOrder and IPaymentItem with fixed values: Number is 1, ResultSum and Sum are 0, IsExternal is false, Type is null, and Payments is an empty array. The test uses them only to call provider.PaymentResult and check Success for the stored payment id and NoOperation for a fresh Guid. Because they are private, the new selector and queue/guard tests cannot reuse them. Those tests also need an IViewManager fake for chooser popups.

I want one internal file in the test namespace with FakeOrder, FakePayment and a FakeViewManager. FakeOrder takes params IPaymentItem[] so that a guard test can build an order that already has payments. With no items passed, Payments is an empty array, the same as before. FakePayment keeps the old fixed values exactly. I chose this over making the nested classes internal because the fakes do not belong to the results-provider tests. I also did not want a fixture that depends on that file.

In this file the two nested classes go away, and the calls become new FakeOrder(orderId) and new FakePayment(...). The Resto.Front.Api.Data.Orders and Payments usings are no longer needed here, so they can go. The assertions stay exactly as they are: Success for the matching payment and NoOperation for an unknown one. That lets the test confirm the shared fakes behave like the old ones. The new names must not clash with any other type in the BankTerminalConnector.Tests namespace.